The animated wrap panel lays out folder contents wrongly in three ways. Once "mycomputer" has been shown, every later folder keeps its wide 40 px gaps between groups. When the view is scrolled, the first visible item is taken from the first group even if that group is off-screen. When a separator is inserted at the front of the list, the last real item is left out of the layout loop. Each folder should lay out and scroll correctly no matter what was shown before.

In the group loop, firstVisible should be set from the first group that the viewport [xstart, xend] actually overlaps. The test is now `xstart <= gr.posXstart || gr.posXstart <= xend`. The second half is true for any group that starts before xend, so in practice the first group almost always wins. I am replacing it with a real interval overlap: `xstart <= gr.posXend && gr.posXstart <= xend`. Both ends are inclusive, so a group whose edge just touches the viewport counts as visible. That is fine, because the column arithmetic inside the block still picks the right start index. The comment needs rewording so it matches the new test.

In MeasureOverride, separatorHorizontalSpace is set to 40 for "mycomputer" and is never reset, so it sticks. I am adding an else branch that puts it back to 10. itemsPerColumn can be computed straight from the availableSize parameter, so I am dropping the copy into _availableSize there. I still need to check whether anything else reads that field. The last fix is for the separator. It is inserted at index 0 of lb.Items, but totalitems is not increased, so the loop that follows stops one short. I am incrementing it when the separator goes in. Tests should cover three things: scrolling into a later group gives a firstVisible inside that group; going from "mycomputer" to a normal folder gives 10 px gaps; and every item, including the last, is placed when a separator is present.